When UpdateObservers runs on two threads at once, the error reports for one round can pick up failures from the other round, or lose their own. Each notification round should report only the observer errors that happened in that round, even when rounds overlap.

Right now UpdateErrors is a field on Subject. UpdateObservers clears it inside lockUpdate, takes a snapshot of MyObservers, and then notifies outside the lock. Because notification runs after the lock is released, a second round on another thread can clear or fill the same dictionary while the first round is still collecting errors. Nothing keeps the two rounds' errors apart. One option is to hold the lock for the whole notification, but the code comments say on purpose that a slow Update must not hold the lock. So I'd rather make the dictionary a local variable in UpdateObservers. Then every round gets its own dictionary, and the Clear call is no longer needed.

The same field-and-Clear pattern shows up in the Complex_With_Args and Simple subjects, so they get the same change. I still need to check whether anything else reads UpdateErrors as a field. A test should start two overlapping rounds with failing observers and assert that each round reports only its own failures.